The startup and profile code fails when the add-in runs or is tested somewhere other than Windows. Image paths are built with hard-coded backslashes, so the logo files in the data folder are not found there. The first-save logic also checks the profile's state against an action enum that does not match the profile class's own action values. The setup screens should load their custom images on any platform, and saving a new profile should add it once and then update it on later saves.

Today modStUp loads imgLgo from ParametersINI.g_DataFolder joined to "\ca499x58.bmp". The second branch loads it from Prpty, which probably also holds a backslash path. On a host whose separator is "/", those paths point at files that do not exist. I want to keep the strings as they are written, backslash form, because the INI and other callers probably expect that. So at the point of loading I'll replace "\" with System.IO.Path.DirectorySeparatorChar. On Windows this does nothing. The other loaders, frmMain's logos and Connect's Bitmap load, take the same treatment so the approach is the same everywhere. I'd rather not switch to Path.Combine here, because Prpty already arrives as a full string and g_DataFolder may already carry mixed separators.

The profile save compares g_objCurrentProfile.Action against eAction.Create and sets eAction.Edit after a successful addProfile. The current profile's Action is probably typed as clsProfile.ProfileAction, and frmMain sets it to clsProfile.ProfileAction.Add or Update. So the check should use ProfileAction.Add, and the switch after saving should use ProfileAction.Update. That keeps the pattern the comment describes: a profile is added once, and later saves go through updateProfile. If addProfile fails, ProfileSaved is still cleared and Action stays Add, so the next save tries the add again. A test should pin down two things. A new profile's first save calls addProfile and leaves Action at Update, and a second save does not add a duplicate. It should also check that the logo loads from a copied data folder on a non-Windows separator.